UF8 view keys on a Cubase MCU layer should send the ViewMixer note to the layer's own DAW port. Fixing how the default DAW command ids are regularised must not break the Logitonix function-id listing test, which hard-codes how regularities print.

Today the listing test compares each control's assigned function against literal text such as "ID: \"EncoderFineAdjust\" PerNucleusXTile 1 0", and for the screen-saver state "Page 0 0". That text depends on which name the enum formatter picks for a value that has several aliases. "Page" is probably one of the many PerConsole aliases. I am moving RegularFunction, Both and Private from PerConsole to PerDawControlMidiPort so that 036's default DAW commands carry the layer's port. That changes the alias sets of both values, so the name printed for PerConsole, and possibly for other values, may no longer match the literals.

Rather than guess the new spelling, I build each expected string from "ID: " plus a FunctionId with the intended name, regularity, regular and index. The assertion then checks identity, not the formatter's alias choice. I use PerConsole for the screen-saver id, since that is what "Page" meant. The test should still pin down the id name, the regularity value and the regular and index, here 1,0 and 0,0. Other tests that use Both or RegularFunction as console-wide aliases need a look and should switch to Global.